Under Mono, UI tests that drive the application window become flaky right after an action closes a modal window. The next call marshalled to the window's thread can run inside the closed modal's still-running message loop, before the code that opened that window has continued. Tests then see state that is half-updated. Every call onto the window's thread should run only once any such leftover loop has ended.

Today Run, Read and Post go straight to Invoke or BeginInvoke on Main(). Under Mono, Invoke is serviced inside GetMessage. A modal loop only notices that its window has closed when a real message arrives. So if one action closes a modal, the next Invoke is pumped by that dying modal loop, not by the loop of the code that called ShowDialog. That code has not resumed yet, so assertions race it. I want a step that runs before every call and waits until the innermost loop belongs to the main window or to a modal that is still visible. I can read that loop's form through the non-public MWFThread type, using Current, then its Context, then MainForm. While the loop belongs to a closed window, I call Invalidate on the main window so a paint message reaches the loop and lets it exit. All of this is polled with WaitFor.

I put it in all three entry points, including Post, because an action that opens a modal is just as exposed. The reflection depends on Mono's internals and will fail on any other runtime. That is acceptable only if these tests run under Mono, which I probably need to confirm. If the loop never ends, the wait should fail the assertion with a clear message rather than hang. A test should close a dialog and then read state that the dialog's caller sets only after ShowDialog returns.